The project is moving to a newer iTextSharp build whose API uses PascalCase names, and this certification business class no longer compiles against it. It should build again, with page rotation and the certificate handling working exactly as before.

In the page rotation routine, each page dictionary from oReader.GetPageN(i) gets its rotate entry set through iTextSharp.text.pdf.PdfName.ROTATE. The new library names that constant Rotate, so only the identifier changes. The value written is still a PdfNumber of iGrados, so rotation still replaces any existing value rather than adding to it. A test should rotate a sample PDF and read back the rotate entry on every page. Calling with 90 and then 180 should leave 180, not 270. I still need to look through the rest of this file for other uppercase constants that the new build has renamed.

The bare name X509Certificate is probably ambiguous now. This file imports System.Security.Cryptography.X509Certificates, and the upgraded dependencies probably bring another type with the same name into scope. Here the intended type is the System one. A using alias fixes that in one line, where fully qualifying every use would spread edits across the file. The signing file takes the same approach but aliases the BouncyCastle type instead.